On the prototype line, only the single assigned material station starts working. Any other animated material stations under the line stay idle. Also, a product that is processed partway along and put back on the line restarts from the beginning of the path instead of continuing from its process station. Both should behave sensibly so the line runs end to end.

At startup the line initializes only its serialized materialStation and processStation. Any MaterialStation components nested under the line object never get Init, so they never produce. I'll also initialize every MaterialStation found among the children with the same factory, line and material ids. The serialized one may be among them and get Init twice, so I should check that Init can handle a repeat call.

AddProductToLine currently records distance 0 for the product. Update moves products by distance along pathCreator, so a product coming back from the process station jumps to the start of the path. Instead I'll seed the distance with pathCreator.path.GetClosestDistanceAlongPath at the product's current position. New products at the path start still land near 0. A test should check that processed 2002 products stay past the process station (x > 6) and are then taken off at the end.